The formula help hints for two geographic functions are wrong. The hint for MunicipalityNameExist shows its name with a stray trailing comma, so users see "MunicipalityNameExist," in the editor. The two DepartmentNameExist variants show each other's parameter lists. The single-parameter variant advertises an extra country argument defaulting to France, while the full variant shows only the department name. Users who follow the hint write calls with the wrong number of arguments. Each hint should show the function name cleanly and list exactly the parameters that variant takes.

This method maps each EnumFormule value to a string array. The first element is the function name and the rest are localized parameter labels from Traduction. Two entries are wrong. MunicipalityNameExist has the literal "MunicipalityNameExist," with a comma inside the string, so the displayed name carries that character. DepartmentNameExist1Param returns the department label plus Traduction.rs_NomPays with ",France" appended. DepartmentNameExist returns only the department label. That is backwards: the variant whose name says one parameter lists two, and the general one lists one.

The fix is to drop the comma from the string and swap the two department arrays. DepartmentNameExist1Param then lists only rs_NomDepartement. DepartmentNameExist lists rs_NomDepartement and then the country label with ",France". The existing comment claims the labels are "kept exactly as written", which would defend the bug. I'll rewrite it to say the hint depends on the enum value and that the second variant adds the country label. I'm not changing how ",France" is built. It is still concatenated onto the translated country label, probably to show the default, and the format of that label is a separate matter.

It's worth checking whether anything else relies on these arrays beyond display, for example parameter counts derived from the array length or parsing keyed on the first element. If the parser matches function names against this first element, the stray comma may also have broken lookup for MunicipalityNameExist. The swap could change arity checks if the array length is used anywhere. Both need a look before I assume this is display-only.

A test should call this method for each of the three enum values. For MunicipalityNameExist, the first element should be "MunicipalityNameExist" with no comma, and the array should have two elements. For DepartmentNameExist1Param, the array should have two elements ending with rs_NomDepartement. For DepartmentNameExist, it should have three elements, the last being rs_NomPays plus ",France". Asserting that neither department entry's first element contains a comma would also guard the other entries against the same slip.